The duplicate finder gets the "case sensitive" option backwards. When it is checked, lines are lowercased and case is ignored. When it is unchecked, case still counts. The search also silently misses duplicated blocks that run to the last line of either file, so two identical files report nothing. Both make the results wrong in common cases. The option should behave as labelled, and a block ending at end of file should be reported like any other.

There are two separate faults. In parsing, the line is lowercased when `FPO.CaseSensitive` is true, which is the reverse of what the option means. The condition needs to be negated so lowercasing happens only when case should be ignored. In the comparison loop, the `while` runs only while both `i1` and `i2` are inside their files. A match is recorded only in the mismatch branch, where `iMC` is compared against the threshold and a `CodeMatch` is built. So when a run of equal lines reaches the last line of either file, the loop simply exits and the pending run is dropped.

I could copy the recording code after the loop, but that duplicates the match-building logic. Instead I'll let the loop go one step past the end, using `<=` on both counts. An index at or past the end counts as a mismatch, because the equality test first checks that both indices are in range. The existing mismatch branch then records the run unchanged. `LineIndex2 = i2 - iMC` still holds when `i2` equals the count, and I'll update its comment to say so. I still need to check that the rest of that branch only touches indices below the count, for example when computing end line numbers. I also need to check that it advances `i2` or resets `i1` so the extra step terminates.

Tests should cover both case settings on files that differ only in case. They should check that two identical files give exactly one match covering lines 1–4 in both. They should also check that a block ending at the end of one file is found once with the right line numbers.